The Mac app's side menu does not update when groups are added to or removed from the master groups list. It only rebuilds on certain property changes. New extensions or groups that arrive after the view appears stay missing from the menu until something else triggers a rebuild. The menu should track the list live.

Right now the controller subscribes to the master's PropertyChanged in ViewWillAppear, or wherever the subscription sits in the appear path, and unsubscribes in ViewDidDisappear. Master_PropertyChanged calls BuildSideMenu only for a matching property. Changes made inside MasterGroupsList, such as adding or removing items, raise CollectionChanged on the collection, not PropertyChanged on the master. So the menu misses them. This matters now because new extension pages, like the settings view controllers, probably get added to groups at runtime.

I'll subscribe to MasterGroupsList.CollectionChanged next to the existing PropertyChanged hookup and call BuildSideMenu on any change. Since the list can be null, I'll guard the hookup with a null check and unhook in ViewDidDisappear so handlers don't pile up. One edge case: if the property change swaps in a whole new list, the handler stays on the old instance. I should check that and probably move the subscription over. A test should add a group after the view appears and check that the menu shows it, then check that nothing rebuilds after the view disappears.